The delta helper's LastValue property hands callers a raw double that is NaN before any value has been recorded. Callers have to remember to test for NaN. I want "no value yet" to be expressed as an explicit undefined state, using the library's DoubleEx type, so it cannot be mistaken for an ordinary number.

The class keeps lastValue as a double that starts at double.NaN, and LastValue simply returns that field. Before the first call, a caller gets NaN, and NaN flows silently through any arithmetic or comparison it touches. The library already has DoubleEx, with an Undefined value, for this kind of absent-or-defined quantity. I plan to leave the private field as a NaN-initialised double so the delta computation and reset stay untouched. Only the getter changes: it maps NaN to DoubleEx.Undefined and wraps anything else in new DoubleEx(lastValue). This namespace is also named Util, so I'll add a using alias that points explicitly at GaltaVan.Util.DoubleEx and avoids ambiguity.

One edge case: a caller who deliberately passes NaN as a value would also read back Undefined. That seems acceptable. Every current consumer of LastValue needs checking and updating, because the return type changes and code expecting a double will break. A test should cover three cases: Undefined after construction, the wrapped value after a call, and Undefined again after reset.